When a batch run archives a statement whose account has no branch id, for example an OFC file without a BRANCHID line, that account's transactions probably never reach the archive. Such files are legitimate, so their transactions should be stored alongside those already archived.

The batch path, Batch.TrtBatch, reads the statement and merges its transactions into the archive database. My guess is that somewhere along that path the branch id goes into the account's identity: a key, a lookup or a row match. A missing BRANCHID then probably turns into a null that matches nothing, or the account gets skipped, and its transactions are lost. I still need to trace the exact spot. I do not want to require a branch id or make one up, because bank files can legitimately leave it out. Instead, an absent branch id should be handled the same way everywhere the account is looked up or created. A null on one side and an empty value on the other must not split one account into two.

For the test I extend the existing batch scenario. The archive already holds 2 transactions. I point settings.Archive back at that file and write a temporary copy of bank.ofc with the "<BRANCHID>00550" line stripped. After running TrtBatch in OFXV2 mode, the archive should count 4 transactions. That pins down that a branchless account's transactions are kept.